When a user picks a tag in the tag selection dialog and confirms, a caller has no easy way to read back which address was chosen unless it hooks the selection callback. Callers that just show the dialog modally need the chosen address directly after it closes. When nothing was chosen, it should read as empty.

Today the confirm handler returns early if lstTags has no selected item. Otherwise it raises the selectedTag delegate with the ISymbol held in the first selected item's Tag and the symbolTableID, then sets DialogResult to OK. The only route to the choice is that delegate, so a caller that wants only the address after ShowDialog has to wire up a handler and keep state itself. I will add a read-only public property holding the allocation number, filled from GetAllocationNumber on the same ISymbol just before the delegate fires. It starts as string.Empty, so a dialog closed without a selection gives an empty string, not null.

I keep the delegate so existing subscribers still work. The property is set before DialogResult is OK, so it is ready once the modal call returns. Callers that use it still need a look. A test should check that the property is empty before any confirm, and empty again after a confirm with nothing selected. After a confirm with a tag selected, it should equal that symbol's allocation number.